In the data access class, every method that writes inside a transaction (the three InsertionParFichier overloads, InsertionParFichierParFormat, Update, Delete, both Insertion overloads and InsertionLstNumLigneSej) keeps its transaction in a local called `_SQLiteTransaction`. That underscore prefix is the class's convention for fields such as `_connexion` and `_cmd`, so the code reads as if the transaction were shared state. The split-line arrays are named `ligne_Cute`, which says nothing about what they hold. Local names should read as locals and describe their contents, with no change in behaviour.

Each of these methods follows the same pattern. It opens the connection through ConnectionBase, begins a transaction on `_connexion`, and builds `_cmd` from it. It executes one or more statements, then commits. The catch block rolls back if the transaction exists, logs through LeddaException and rethrows. The finally block disposes `_cmd`, then the transaction, then deals with `_connexion`. The transaction lives only inside the method, yet it is declared as `_SQLiteTransaction`, the same shape as the real fields `_connexion` and `_cmd` next to it. In the finally block, three objects are cleaned up side by side and nothing in their names shows that one is method-local and the other two belong to the instance.

The cause is only naming. The local looks like a field, and `ligne_Cute` in the two delimiter-based InsertionParFichier overloads is an unclear name for the result of splitting a line. I want the transaction local called `transaction` everywhere. In those two overloads the split result becomes `champs`, which matches the existing comment about each ';' starting a new field and fits the French vocabulary already used (`ligne`, `compteur`, `res`).

I am choosing a straight rename over the other options the code invites. One option is to promote the transaction to a field next to `_connexion` and `_cmd`, which would make the name accurate but would add shared state for no gain. Another is to wrap it in a using block, which would change disposal order relative to `_cmd` and `_connexion`. I am not merging the near-identical InsertionParFichier overloads either. Each of those is a behavioural or structural change and deserves its own review. Here I want every statement to stay exactly as it is, so that the only thing to check is the identifiers.

There are a few edge cases for a rename. First, `transaction` and `champs` must not collide with or shadow anything. Before relying on that, I need to check that the class has no field or property with either name and that no enclosing scope in these methods already declares one. Second, every reference must change together in each method: the declaration, BeginTransaction, Commit, the null check and Rollback in the catch, and the null check and Dispose in the finally. A missed reference would not compile, so the compiler catches incompleteness. Third, in the delimiter overloads, the foreach over the split array must use the new name. The `listType[compteur]` indexing and the handling of blank fields stay untouched.

Nothing outside these methods should need to change. The names are local, so callers, the public signatures (InsertionParFichier, Update, Delete, Insertion, InsertionLstNumLigneSej) and the LeddaException logging are unaffected. The explanatory comments in the first InsertionParFichier refer to behaviour, not to the variable names, so they stay correct as written. I'll still search the project for any remaining `_SQLiteTransaction` or `ligne_Cute` in other methods of this file, so the convention ends up consistent.

Because the behaviour is meant to be identical, tests should pin down what already happens. A successful file insert commits and returns true. A line with more fields than `listType` entries throws and leaves the table unchanged because of the rollback. Update, Delete and Insertion still commit on success, and on a failing statement they roll back and rethrow. If these pass unchanged before and after, and the build is clean, the rename is complete.